DLP reports such as the KPI report are built as HTML, but once built they are not kept as ready reports the way other report kinds are. A user cannot come back later and see them in a list with their name, type, creation time and covered period, open the text by id, or delete them. Ready DLP reports should be stored and listed with these facts. The period should keep the UTC time and the local offset. The body should be readable by id, and chosen reports should be deletable. When a deletion fails, the caller should get a readable error message, not a raw exception.

Today the DLP report tests only cover rendering. The KPI report is turned into HTML, every mark is filled, and the policy rows come out right. Nothing after that keeps the result. So the missing part is the step after rendering: a ready report has to outlive the request that built it.

I want to follow the ready-report pattern the statistics side already suggests. Each report's metadata goes in a configuration subset. Its text goes in a separate report text storage, keyed by id. I could put the HTML body straight into the subset, but the configuration would then carry large blobs on every load and save. A common `IReport` base (id, name, UTC creation date) lets a DLP-specific `IDlpReadyReport` add only what it needs: a beginning and an ending as `IAdvancedDateTime`, plus a `DlpReportType`. The list subset is an `IItemsSubset<IDlpReadyReport>`. A small `RemoveByIds` extension on lists of identifiables removes entries by the given ids, so I don't hand-write a filter in each deleter.

The period needs care. A `ReportPeriod` comes in as `DateTimeOffset` values, for example midnight at +03:00. I want the UTC instant stored along with the offset in minutes, so the list can show the user's local dates. For that example the result should be 21:00 UTC the previous day with an offset of 180. The offset is a bounded integer, so I probably want an inclusive int range validator on it; that validator still needs a look once it is placed. Deleting has to remove only the given ids and leave other reports and their texts alone. If removing a text throws, the caller must not see the raw exception. It should get a `FaultException<HumanReadableException>` carrying the localized report-removing message, so I'm adding a helper in the common WCF utilities that builds that fault from a message. `IDlpReadyReportDeleter` becomes a service contract over the general `IReportDeleter`.

A few other things change too. The new `IReport` in the configuration subsets clashes by name with the statistics `IReport` used in another test file, so that file needs an alias. The configuration generator makes the concrete subset classes. In the test, the type manager's search of the product assembly probably stops under Mono at a type it cannot load. So the test declares its own `[PersistenceGenerated]` classes and supplies an object creator that hands out its `DlpReadyReport`. The comment in the test should say why, so nobody removes it as noise.

The test wires `DlpReadyReportStorage` to an in-memory configuration manager and a text store. It gives `DlpReadyReportStorer` a `ReportMetadataCreator` over a clock, which I expect to be the fixed test clock. It should pin, in one comparison, the name, the type, a creation date of 8 March 2026 09:30, the beginning's UTC time and offset, and the ending's UTC time. It should then read the body back by id. After a second report is stored and the first is deleted, only "kpi2" and its "<p/>" body should remain. Finally the text store is switched to fail, and the test checks that deleting yields the fault with the localized message as its detail.

The stub list's `Compare` and `Clone` stay minimal: a sequence comparison and a shallow copy. That is enough for the in-memory settings, which just replace the stored subset on save.